The lightning sparks intensity setting has a misspelled local variable ("multiplayer" where "multiplier" is meant). It also builds the emission rate in a throwaway temporary before assigning it. Tidy this so the code reads clearly, with behaviour unchanged.

Right now OnSettingChange maps the normalized value through NormilizedIntensityUtils.Get and stores the result in a local named "multiplayer". That name suggests networking rather than scaling, so it misleads readers. The loop then builds a MinMaxCurve from baseIntensity[i] times that value, parks it in a local called intensity, and assigns it to emission.rate. The temporary adds nothing. I rename the local to multiplier and assign the new curve directly to emission.rate. The rate is still replaced with a constant of base times multiplier, so repeated changes still never compound, and the existing comment stays accurate.

I leave the NormilizedIntensityUtils name alone. Renaming a shared utility would touch other callers, and that belongs in a separate cleanup. Another settings file builds its rate in the same way, so I inline its temporary too, keeping its clamp and divide by 100 exactly as they are. Since behaviour is untouched, a test only needs to confirm that each system's emission rate equals its base times the mapped value after a setting change.